Adding a circle to a bore's sketch and selecting it as a profile region works for some radii but not others. A circle of radius 4 probably fails because its end point at 2π differs from its start point in the last floating-point bit, so it is not treated as a closed loop. Any circle the user draws should close and form a selectable region, whatever its radius, so that set_model_profile_regions gives the expected bores.

The test Profile_regions_add_a_circle_and_select_both adds a second circle at x 30 with radius 2 to the bore's sketch. It then selects both regions by point, expects region_count of 2, and compares the model's face areas with Expected(3, 2). Radius 2 probably closes exactly when its end point is evaluated at 2π, so the test passes. That hides the case where evaluating the circle at 2π gives a point that is off from the start in the last bit. I expect the loop-closing or region-building code compares end points too strictly, and such a circle is treated as an open curve, so no region forms at the selected point.

The fix belongs in the profile-region code. Closure should be decided with a tolerance, or a full circle should be treated as closed by definition, instead of by bitwise point equality. Adding a special case only for circles is narrower than a tolerance-based match and would leave other curves that close with rounding error still broken. That code still needs a look to see where the exact comparison happens and which tolerance the rest of the geometry already uses.

For the test, I switch the added circle to radius 4 and expand the comment to say why this radius is chosen. The expected areas become Expected(3, 4), which includes the side wall area 2π·4·10 and the cap area removed for the second bore. The test should also keep the assertions on region_count of 2 and on the profile_token read back from inspect_model_history, so the fix is pinned for the radius that currently fails.